The recording readiness rows should name the player's actual displays and graphics adapters the way the system collector reports them. For example: "DELL U2720Q 3840 × 2160, LEN T24 1920 × 1080." for displays, and an adapter row reading "Detected by Windows" when the adapter has no sensors. Today the collector's telemetry names and shapes these lists inconsistently. The collector also always scans the live machine, so nobody can check that readiness text on fixed synthetic hardware. We need the snapshot to be buildable from a given scan and the GPU and display lists to be named clearly and consistently, so the readiness wording can be tested without real hardware.

At the moment `SystemCollector.Read()` calls `MachineScanner.Scan()` itself and builds the whole `DeviceSnapshot` from that result. A test has no seam for feeding in a known set of facts, adapters and displays. I'll keep the public `Read()` unchanged for callers by having it forward the live scan to an internal `Read(MachineScan scan)` that holds the existing body. Tests in the same assembly can then hand it a scan with two named adapters and two displays. I prefer this to faking Windows calls under the scanner, because that is a much larger mock surface for what is really a formatting question.

The telemetry object currently emits `gpu` with an `adapterName` field and `display` with a `name` field, next to `displayDrivers`, which is filled from a local list that is also called `display`. That is easy to misread. Both are collections, and one uses `adapterName` while the other uses `name`. I'll rename them to `gpus` and `displays` and give the adapter entry `name`, so both lists share one field for the label. The per-item `source` and `status` strings stay as they are, and `cpu`, `memory`, `displayDrivers` and `readerFailures` keep their keys. Whatever reads this telemetry, probably the readiness code among others, still needs a look so it uses the new keys. Any serialized consumer expecting `gpu`/`adapterName` would silently lose data otherwise.

A test should build a scan with a real adapter, a software adapter, and a primary plus a secondary display. It should pass that through the internal `Read` into the readiness description and pin the exact display sentence, including the "×" separator and the ordering. It should also pin that only the non-software adapter gets a GPU row, starting with its name followed by "Detected by Windows".